Clean up naming in the reward-by-video code. In WatchingVideo the doubled coin amount sits in a variable called `a`, and getAdGems stores its value in a temporary before returning it. Both make the code harder to read. Behaviour must stay exactly the same.

Today getAdGems puts 300 into a local `gems` and then returns that local. The local adds nothing, so the getter can simply return 300. In WatchingVideo the value gameCenter.InLevelCoin * 2 goes into a float named `a`. When it is zero the method calls LoadAd("2"); otherwise it passes the value's ToString() to LoadAd. The one-letter name hides what the value is. I'll rename it doubleCoins. I'm keeping it a float and keeping the zero check and both LoadAd calls as they are, so the string passed stays the same.

This is part of a wider cleanup that gives single-letter and misleading locals meaningful names, such as gunLevel becoming itemLevel in the item upgrade getter, and the tier/cost names in the upgrade cost helpers. No callers are affected, since only locals change. A test needs to confirm that getAdGems still gives 300. It should also confirm that WatchingVideo still passes "2" for zero coins and the doubled value's string otherwise.